When signing the MDF-e driver event fails, the panel can still go on to send the event. This happens because the later schema validation overwrites the signing error flag, and a clean validation result makes the event look ready. A signing failure should always stop the send, no matter how the schema check turns out. An unsigned or badly signed event must never reach the tax authority.

Right now pnfeassinaxmlcs writes its failure flag into AV24erro01. Then the signed XML is written to disk. If the schema directory exists, pmdfevalidaschema runs and assigns AV24erro01 again as its out parameter. Whatever the signer reported is lost at that point. The send only checks that AV24erro01 == 0, so a signing error followed by a passing validation still lets the event go out. The existing comments already say the flag may be overwritten.

I'll save the signing result into a local short right after the signer call. After the schema if/else, I'll put it back into AV24erro01 whenever it is nonzero. I prefer this over skipping validation on a signing error, because validation and its messages keep running as they do now, and the restore only has to happen in one place. A plain nonzero check also keeps the signer's own error value instead of forcing it to 1.

One edge case: the missing-schema branch sets 1. A signing error then overrides it, and either way the send is blocked. A download error flag is still lost once validation runs, and I'll note that in the comment rather than fix it here. Tests should show that a signing failure plus a passing schema check blocks the send, and that a successful signature still depends on the schema result alone.